When the app starts a download without a file having been chosen, a record that was started in an earlier session cannot be downloaded. Today that only works for a record the current session started itself. The fix should find the insoles' current or last record and download it. The old device-streamed and temp-file paths are dead weight and should go.

Right now the download loop looks at the exact type of each queued file. Only a PlantaPressDeviceFile takes either branch, and what happens next depends on its DataRecordingStructureType. CompleteRecordByDevice sets DownloadingRecord and calls ListeningForDataAsync, passing in NotifyError_MeasureDataWriteError and NotifyError_MeasureDataWritePathTooLong. A subclass of PlantaPressDeviceFile takes neither branch, so no download starts and the wait only ends when something else sets the signal. The page also keeps ReadOldPressureDataFromFile and ReadOldIMUDataFromFile, which only forward to ReadNewPressureData and ReadNewIMUData, and chooses between them through strTmpPressureFile, strTmpIMUFile and PlantaPress_UseTmpFilesForRecord.

My plan is to drop the enum and always dequeue the file and call DownloadAndSaveRecordFileAsync. Then I can delete the two forwarding readers and both error notifiers, since nothing else calls them. The load code calls ReadNew* directly. Next I add a static helper on PlantaPressDeviceFile. It returns the record the manager started in this session and, failing that, reads each client's record info. A test should record something, disconnect, open a new manager, and check that the helper finds the same device path and master data id. It should also check that DownloadRecordData completes with pressure data.